The data entry category and connection type values are being reorganized: the finer categories collapse into General or Other, and type values are renamed to match what they represent. The add-on data entry descriptor still uses the old Services category and the generic DataEntry type, and needs to follow the new scheme so it builds and groups consistently.

Right now the add-on descriptor reports DataEntryCategory.Services and passes DataEntryConnectionType.DataEntry to the base constructor, along with the add-on's name and SvgName. The add-on id becomes the subtype, so ConnectionSubTypeValues holds just that id. Across the project the category enum is probably being narrowed: Identity, Financial, Security, PasswordManagement and Generic descriptors move to General, and Misc becomes Other. Type values are renamed to match their resource names, such as Serial, DoorEntryCode and BankInfo, and NONE becomes Default. Services likely no longer exists, so this descriptor moves to General like the other concrete entries rather than to Other, which holds the miscellaneous kinds.

For the type, add-on entries get their own AddOn value instead of sharing DataEntry. That keeps them distinct from built-in entries wherever the type is checked, and the subtype still separates one add-on from another. I still need to check every switch or comparison on DataEntryConnectionType.DataEntry and DataEntryCategory.Services, and any persisted or serialized numeric values, since renaming or reordering members can change stored meaning. A test should confirm that an add-on descriptor reports General and AddOn, and that its subtype values equal the add-on id.